When a command names its procedure with a bracketed schema before a bracketed name that contains a space, such as [dbo].[my proc], the command text parser cuts the name at that space. It should keep the whole name so later lookups and calls get the right procedure.

After dropping the leading keyword, the parser takes the text up to the first space as the procedure name. To keep a bracketed name with a space whole, it checks that a '[' comes before that space and a ']' comes after it. The trouble is that it looks for the first ']' in the whole string. With [dbo].[my proc], that first ']' closes [dbo] and sits before the space, so the check fails and the name is cut to "[dbo].[my". Even when the check passes, the next space is searched from that same first ']'.

I will start both ']' searches at the space instead, so they find the bracket that closes the segment holding the space. When there is no space, the index is -1 and the '[' check fails first, so AndAlso never runs the search from -1. When no space follows the closing bracket, the index becomes -1 and the whole text is kept, as before. Tests should cover [dbo].[my proc] with parameters after it, a single bracketed name, and a plain name.